When a free user opens the settings window and clicks save, every stored mail setting is wiped. The recipient address, the message and the whole SMTP configuration are overwritten with empty values, even though these fields are greyed out and were never filled in. Anyone who later gets the PRO version finds their mail setup gone. Saving should change only what the user can actually edit; for free users the stored mail settings must stay as they are. The save button should also close the window the normal way, so that whatever happens when the settings window closes still runs.

When the licence is not "PRO", the form's load routine disables GroupBox_einstellungen_Mail_empfaenger and GroupBox_E_Mail_Konfig and exits early. It never copies the stored values into the mail text boxes. The save handler then writes every mail field back unconditionally: mail_adress, E_Mail_message and all the SmtpServer_* values. The boxes are empty, so empty strings land in My.Settings. The comment in the load routine even describes this. The save handler ends with MyBase.Dispose(), which tears the form down without going through the normal close path.

The fix I want mirrors the load condition. I will wrap the mail block of save_settings in the same check on frm_main.App_Licence = "PRO". Then the fields that were never loaded are never saved. I could instead load the stored values for free users too, so saving would write them back unchanged. But that puts data into controls the user can't touch, and any mismatch between load and save would still risk data loss. Skipping the writes is simpler and states the intent directly. I will also update the load comment to match. The port remains text with no number check, and I'm leaving that alone. Start-with-Windows is unaffected.

I will replace MyBase.Dispose() with Close() so that the FormClosing/FormClosed handlers run. Anything the main window does when the dialog ends probably depends on that, for example getting enabled again, and that still needs a look. Tests should cover three things. A PRO save writes the typed address and port and shows them again. After saving, the main window is enabled and the dialog has closed. For a free licence, pre-set mail settings survive a save untouched.